Cloning a layout has an unwanted side effect on the document. When a copy is made, for example for undo or a settings dialog, the new layout's constructor pushes its default print settings into the document's print setup. The copy should take every setting from the original layout and leave the document's print settings alone.

Today the Layout constructor ends by calling SyncPrintSettings with the CadPanel's PrintDocument whenever lCadPanel is not Nothing. Clone builds a new Layout with the same owner and name and only then calls MatchTo(Me). So before MatchTo runs, the fresh layout has already synced its not-yet-configured settings into the print document. Any cloning therefore disturbs the live print setup, probably making it match a default layout instead of the one the user configured. I will add an optional sync argument to the constructor that defaults to True. The sync runs only when a panel is linked and sync is set, and Clone passes False.

Keeping the default True leaves every other caller working as it does now. I am not moving the sync out of the constructor, because it must run last, after the annotation scale is known. I am not having Clone re-sync after MatchTo either, because a clone should push nothing at all. The rest of the constructor, including lMinViewScale, still runs for clones. A test should clone a layout that differs from the document's current print settings and check that the PrintDocument settings are unchanged. It should also check that the clone matches the original after MatchTo.